When an evaluation fails and falls back to the fallback evaluator, that evaluator currently runs with full invokes turned on, even if the caller never allowed them. The fallback should honor the caller's original evaluation options, so the caller's restrictions on invoking code in the debuggee still apply.

In the catch for EvaluatorException or COMException, the code computes fullInvokesOpts from myOptions.AllowFullInvokes(true) before branching. The comment says this is done up front because the fallback evaluator also receives the full-invoke options. At the end, when fallbackEvaluator is non-null, it is called with fullInvokesOpts. So a caller who restricted invokes ends up with a fallback that runs with full invokes anyway. That escalation is the bug. The full-invoke options are meant only for the retry path.

The fix is to pass myOptions to fallbackEvaluator and keep fullInvokesOpts for the retry. I will also rewrite the comment so it no longer claims the fallback gets the full-invoke options. I am not moving the computation into the branch. It is cheap, and keeping it where it is keeps the change small. If fallbackEvaluator is null, the rethrow is unchanged. A test should have a fallback record the options it receives. It should then check that those options match the caller's options and that full invokes are not enabled.